Several places in the codebase use local names that say little about what they hold, such as `what`, `m`, `stale`, `next`, `reading2` and `Item1`. In the resource template builder, `what` holds the name proposed for a new resource, but a reader has to trace it to find that out. The goal is a behaviour-neutral cleanup: each local's name should state its meaning, so the code reads clearly and later edits don't misread it.

In the template builder, `what` is `novo-` followed by the lowercased manifest kind when the template is whole, and an empty string otherwise. It is used in three places. It goes into the head right after the banner. It replaces `Name` in the body. Its length becomes `NameLength`, with `NameStart` set to `banner.Length`. The comment above it already calls this value the name "proposed" for the kind, so I'll rename it `proposedName`. That matches the comment and how `NameStart` and `NameLength` describe it. Other names come to mind, like `name` or `resourceName`, but `name` sits too close to the `Name` placeholder it replaces. `proposedName` also shows that the value can be empty when no name is proposed.

This is a pure rename, so the YAML output, `NameStart` and `NameLength` must stay exactly as they are. The empty-name case still gives a `NameLength` of 0. The same pass renames locals in other files to match: `m` to `manifest`, `stale` to `failures`, and the `next` locals are inlined. One of those spots reads `rewritten.Yaml` where it read `Item1`, and that probably depends on a named tuple element or property set up elsewhere, which still needs a check. Existing tests should pass without edits. If any test is worth adding here, it should pin the template's `Yaml`, `NameStart` and `NameLength` for both a whole template and an empty one, so a later change to the prefix or the substitution is caught.